A banner header's coloured strip always shows the default green, even when the caller sets a different colour after constructing the header. Setting the header colour later should recolour a banner's strip, so menus can use their own branding. A plain line header should stay black.

Right now Color is a public field on CustomHeader, initialised to a green of 60, 140, 60. The constructor copies it into Background.Color when banner is true. After that nothing links the two. Any assignment made after construction, which is the only chance a caller has, changes the field and leaves Background untouched. So a banner always draws green.

I'm turning Color into a property over a private backing field, with a setter that also updates Background.Color. I could rebuild the header instead, or re-sync on every draw, but pushing the value on set is the least code and keeps the constructor's existing assignment working. The setter has to tell a banner from a plain line, because only a banner should be recoloured. Texture is assigned only in the banner branch, so checking it for null is a usable marker. I'll fix the stale constructor comment as well.

A test should check two things. Setting Color after constructing a banner header changes Background.Color. Setting it on a non-banner header leaves Background at whatever colour it already has, which is presumably black but should still be checked.